Progress that gets quick-saved through SaveGameplay, such as completing a level, does not come back after a restart. Load only reads the main game data, so any gameplay saved after the last full Save is lost. Loading should restore the latest gameplay progress.

Right now Save writes both the game data key and the gameplay key, SaveGameplay writes only the gameplay key, and Load reads only the game data key. CompleteLevel calls SaveGameplay after each level. That means progress reaches disk under the gameplay key but is never read back, and after a reload the player sees the Gameplay copy from the last full Save. The fix is for Load, after it gets or creates Data, to also read the gameplay key and put it over Data.Gameplay. I pass the current Data.Gameplay as the default. I also fall back to it if the result comes back null, so a missing or empty quick-save keeps the embedded copy and doesn't wipe it. Doing it inside the existing try keeps the current exception handling. I'm not removing the separate key, because SaveGameplay exists to avoid writing everything on each level.

The other fix lands together with this one. CompleteLevel now maps level N to slot N - 1, so the unlock flags and CurrentLevel line up. Gameplay saved under the older indexing may still be read back with the shifted flags, and that probably needs a look. A test should check three things. First, after SaveGameplay and then Load, the newer Gameplay wins. Second, with no gameplay key stored, Load keeps Data's copy. Third, completing level 10 with 10 slots leaves CurrentLevel at 11 and unlocks nothing.